The Type-C PDO object still creates its voltage and current values with the old unit names, UnitType.Volt and UnitType.Amp. The unit enum is moving to one consistent set of names, so these should use UnitType.Voltage and UnitType.Current to keep the code building and consistent.

Right now m_Voltage and m_MaxVoltage start at 0 with UnitType.Volt, and m_Current and m_CurrentReal start at 0 with UnitType.Amp. Across the codebase the same quantity has had several names: Volt here and in the scope and level setups, VOLTAGE in the VFValue naming switch, plus Second versus TIME and BitsPerSecond versus DATA_RATE. The enum is being cut down to a single set (Voltage, Current, Time, DataRate and so on), so every caller has to move with it. I could keep Volt and Amp as aliases in the enum, but that leaves the duplication in place. Aliases that share a value would not clash as duplicate case labels in the VFValue switch, which names only one of each pair, but ToString on an aliased value would return an unclear name in log messages like the unit-mismatch check.

The starting values stay at 0. Only the unit names change. These fields use the constructor that takes no name, so VFValue takes the Name from the unit. A test should check that m_Voltage gets "Voltage Value" and m_Current gets "Current Value". I still need to check for other uses of Volt and Amp in this Type-C code, and whether any saved settings store unit names as strings, since those would probably no longer parse.